The number of seats at the table is hard-coded as the literal 5 throughout the player panel and the related game UI and state classes. It shows up in array sizes and in loop bounds. Changing the table size, or checking that every seat loop agrees on the size, means hunting down scattered magic numbers, and any copy that is missed can cause out-of-range errors or skipped seats. The seat count should be defined once and used consistently everywhere.

In PlayerPanel every per-seat array has a size of 5. That covers objPlayers, objNickNames, objLineOffs, objWinEffs, objAllInEffs, objAgainLoginAllInEffs and objBankruptcyEffects. AddBankruptcyEffect also loops with i<5 and skips index 1. The same literal is repeated in PlayerBetMoney, ChipController, FunctionPanel, SceneFactory, GamePanel, GameInfo and LRTableItem. These arrays are all indexed by the same client/seat index, so they have to agree, and nothing in the code makes them agree. I'll reference one shared GameConstant.PLAYER_NUM everywhere instead, rather than using each array's own Length in its loop. A constant also covers the loops that read through GameInfo.GetPlayerNode(i), which have no array of their own to size against.

I have to be careful not to replace every 5. In FunctionPanel, objGetBankers and objPlayerTimesBtn are sized 4, and LRTableItem's iTakeMoney and iKeepMoney are sized 4. Those are counts of something else and stay as they are, and so do value tables like iPlayerTimes {5, 8, 12, 15}. The special case for index 1 in the loops is left untouched. PLAYER_NUM should equal 5 so behaviour doesn't change. A test should check that the per-seat arrays have length PLAYER_NUM, and that AddBankruptcyEffect visits every seat except 1. I still need to grep the project for any remaining seat loops bounded by a literal 5.